Changing a segment's network in the segment edit window does not carry the hosts' addresses over to the new network. After I type a new network such as 10.20.30.0/24 and close the editor, every address on that segment should be renumbered into the new range, and the segment should show the new network. Without this, editing a segment leaves the design broken.

The segment code renumbers addresses in two places. Each time it runs a foreach over DB.IPDL.Where(c => c.SegmentID == ID), marks each old entry TF.Del, and, as the comment says, adds a replacement entry with a fresh address when one is returned. The Where is lazy, so the loop is walking IPDL while the body adds to it. If IPDL is an ordinary list, that probably throws "collection was modified" on the first addition, and the edit never finishes. A fresh entry that keeps the same SegmentID could also be picked up again by the same query. The simplest fix is to take a snapshot of the matching entries with ToList() before the loop. Then the loop visits only the entries that existed before the edit, and the body stays the same. I could gather the new entries in a side list and add them after the loop, but that reworks both methods for no gain. Both loops have the same problem, so both need the snapshot. The old entries are still removed further down, and that part still needs a look.

For the test, I cable two hosts, A and B. On the first visit to the logical tab, the app puts both hosts on one segment. I double-click that segment and type 10.20.30.0/24 into the network row of SegmentDGV. I move the current cell so the edit is committed, then close the editor. The test checks that SegText equals the new network and that exactly two IPDL entries on the segment start with "10.20.30.".